This GUI source file imports three namespaces it does not seem to use: EnvironmentFunctions.Utilities, Runtime.GUI.Props and Runtime.EnvironmentService. The extra imports clutter the header, hide the file's real dependencies and may break the build wherever those namespaces do not resolve. The header should list only the namespaces the file actually uses.

This file's header has three using directives that nothing in the body seems to need: ZALVAREN.EddDtmSuite.EnvironmentFunctions.Utilities, ZALVAREN.EddDtmSuite.Runtime.GUI.Props and ZALVAREN.EddDtmSuite.Runtime.EnvironmentService. Several other GUI files are getting the same cleanup. Probably some of those namespaces no longer exist, or do not resolve, in the project these files now build in. In that case an unused directive is a compile error, not just a warning. I'll drop the three and keep the rest, including Runtime.GUI, GUI.Util, GUI.PageUc, Variables, DtmLibrary, DeviceDescription and sgControls.

The risk is an extension method or type that is only reachable through one of the dropped namespaces. The compiler will report any such case, and I would then fully qualify it or move the type rather than bring the import back. Behaviour stays the same, so a clean build of the project with no new unresolved-symbol errors is the check that matters.